The Ethernet port type and the flag on the context-abort helper have terse or misleading names. This makes the command classes hard to read, and the new spanning-tree and FRNT readers are about to copy them. Callers should use the clearer names, with behaviour left exactly as it is.

In this command, the finally block keeps calling AbortContext(simulateCommand: false) until the session is back at "/". The MAC-table parsing passes PortType.Eth to PortNameParser.ParseSingleTaldeVikPort. "Eth" is an abbreviation, and the enum is probably getting the spelled-out member Ethernet, which the new STP reader already uses. The flag name "simulateCommand" doesn't say what it controls. "ignoreEndContext" probably describes it better, but I still need to check that against the AbortContext implementation.

This is a pure rename, so I keep each call's boolean value exactly as it was: false here, true in the port-status command. Every other caller has to move too, including the Exec(new AbortContext(...)) form and the TypedPortName type comparison in the Ethernet configuration command. Nothing should behave differently. A test should confirm that a MAC-table line still produces an Ethernet-typed port key and that the session ends at "/" after an error.